Large ball values are shown without their fractional part: a value such as 4500 appears as "4.0K" when it should read "4.5K". Coin drops also never reach the configured MaxCoinsPerDrop; the most a drop gives is one less than the cap. Labels should show the real thousands value, and drops should be able to give any amount from 1 up to and including MaxCoinsPerDrop.

In the label formatting, the loop divides textMesh by 1000 while it is at least 1000, but because the value is an integer each division truncates. So 4500 becomes 4 with i = 1 and prints as "4.0K", and the decimal the format seems meant to show is always zero. The value being formatted has to be a float for the division to keep its fraction. The split code that works out the two child values (textMesh and textMesh2 for LeftBall and RightBall) also holds them as int, so I am making those float too, to keep the types consistent with what is passed on. I still need to check that halving an odd value does not now leave a .5 that later gets parsed back with int.Parse(originText). That would break the next split. The case where originText is 1 already gives each child 1 and is unaffected.

The coin drop calls Random.Range(1, MaxCoinsPerDrop). The int overload excludes its upper bound, so the cap itself can never be rolled. Passing MaxCoinsPerDrop + 1 makes the range inclusive, and a cap of 1 still yields exactly 1. Tests should check that 4500 formats as "4.5K", that values under 1000 are unchanged, and that with the cap set to 1 a drop always gives 1.